When the panel sends a zone or partition label that differs from the stored name, the background plugin rebuilds the configuration item under a new id. Custom properties such as DetectorType are lost, and anything that points to the old item loses track of it. A relabelled zone or partition should keep its id, its enabled state and its settings. Only the name should change.

At present, when NombreZonaRecibido gets a description for a zone, it builds a new Item with Guid.NewGuid(). It copies only MapIconKey and Enabled, saves the new item and then deletes the old one. The partition handler follows the same pattern. So every relabel gives the item a fresh ObjectId and drops every property. That breaks references to the item elsewhere and wipes per-device settings like DetectorType.

I'll reuse zoneItem.FQID.ObjectId (and partitionItem.FQID.ObjectId) and copy every entry of Properties onto the new item. Because the id is now the same, the order matters. Saving first and then deleting would probably remove the item that was just saved, so I delete the old item before saving the new one. Renaming the existing Item in place could also work, but building a fresh one follows the existing code.

The test edits the zone and partition names and sets DetectorType. It then disables the panel, waits until central.Sesiones is 0, and enables it again. It must pin down three things: the panel labels win ("Z001 (Front door)", "P01 (Ground floor)"), both ObjectIds are unchanged, and DetectorType is still "MagneticContact".